The text-file logger has two reporting problems. When it refuses a record because that record's level is outside `WriteLevels`, the message it returns names `ConsoleLogOptions`. The setting actually involved is `TextFilesOptions`. When the common file is turned off and a record is written only to its level file, the write still counts as a failure and gets reported, even though it worked. The logger should report the right options type and treat a working write to either file as a success.

There are two problems in the text-file logger. First, the refusal path returns an `ExecutionResult` with `Success = false` and a message that ends in "текущими настройками ConsoleLogOptions". That names the wrong options type, so users are pointed at console settings when the level filter actually lives in `TextFilesOptions`. Second, the write path sets `successfulWriting = true` only after `WriteToFile` succeeds for the common file. A comment there says so on purpose. The level-file branch never sets it. So with `WriteToCommonFile` off, every record ends in `Success = false` even when its level file is written. I could keep the common-file-only rule and suppress the report when the common file is disabled, but that is a special case. Setting the flag after either successful write is simpler and matches what callers mean by success. It also keeps a failure when both writes throw. I'll fix the message text, set the flag in the level branch, and replace the comment.

Tests capture standard error. I expect that is where failed results surface, but that still needs a check. The existing `WriteLevels` test should also assert the corrected `TextFilesOptions` wording for the refused Warning. A new test turns the common file off, logs one Information record and then a refused Debug record, and waits for "Debug" to show up. I'm relying on the refused record's task running after the first has been reported. With that, the test can assert one Information file, no Common file, and exactly one error line, so the level-file-only write produces no report.